The DTO read loops in the db layer name their local objects `klab` no matter which table they load, for example MasucopyAnswer rows. The name says nothing about what the variable holds, which slows down reading and review. Each local should instead be named for the type it holds.

In the MasucopyAnswer read loop, each reader row becomes a new MasucopyAnswer. Its profile_id, add_date, ser, no, question and answer are set through Convert calls, and the object is added to results. The local holding it is called `klab`, which has no clear link to MasucopyAnswer. The same name appears in the Katachi, KatachiAnswer and Masucopy loops and their multi-row insert helpers. Iraira's converters use a local spelled exactly like its class. I'll rename the local here to `masucopyAnswer`, the camel-case form of its type, and do the same in the sibling DTOs.

This is a pure rename. The column names, the Convert calls, the order of assignments and the results.Add call all stay the same, so behaviour should not change. A full-word local can still clash with a same-named local in the enclosing method, even though the loop body is its own scope. To verify, I'll rebuild and run any existing read round-trip for MasucopyAnswer, checking that every field still comes back from its matching column. I'll also search the remaining DTO files for any `klab` left behind.